The screen that follows reconnection across all inputs does not yet react to the inputs themselves. When an input drops and starts retrying, the overview does not list it and does not report that a reconnection is running. It never offers the user additional help when a reconnection drags on. Stopping from the overview does not stop every input's reconnection. The overview should track which inputs are reconnecting and clear them once they recover. It should offer help only after a reconnection has run for a while, hide that help once everything is connected again, and let one stop action end reconnection everywhere.

The multi-input reconnection view model already exposes the additional-help toggle command. From how it is used, it probably also has state for the reconnecting list, the reconnecting flag, the help flag and stop-in-progress, but nothing feeds that state from the per-input services. Each InputReconnectionService now raises IsReconnectingChanged only when its flag actually flips, because SetIsReconnecting checks the result of Set. So the aggregate can count on one event per transition. I give the class a constructor that takes an IDispatcher and the per-input services, subscribes to each service's event, and creates the help timer. The per-input events come from System.Timers callbacks and input events on arbitrary threads, so every handler is marshalled through the dispatcher before it touches the ObservableCollection or raises property changes. I alias Timer to System.Timers.Timer because the bare name is probably ambiguous with another Timer type in scope.

In the handler I add or remove the service from ReconnectingInputs and derive IsReconnecting from whether the list is non-empty. I start the 30-second one-shot timer only on the transition from not reconnecting to reconnecting. That way a second input dropping while the first is still retrying does not push the help further out. When the list empties, I stop the timer and force ShowAdditionalHelp to false. One alternative is a timer per input, but that would need more bookkeeping for no visible gain, since the help is about the overall situation.

There is a race to handle. Elapsed can fire just before Stop, and its dispatched work can run after everything has recovered. So the elapsed callback re-checks isReconnecting together with CanShowAdditional instead of setting the flag unconditionally. Remove on a service that is not in the list is harmless, and because events fire only on change, duplicates should not occur. The stop action sets IsStopExecuting, executes each service's StopCmd, then clears the flag. That is synchronous, so the busy state is brief. I still need to check that each StopCmd is safe to run on the dispatcher thread.

With an immediate dispatcher, a test should show the following. A disconnect puts the service into ReconnectingInputs and sets IsReconnecting. A connect empties the list and clears IsReconnecting. Stopping from the overview ends retries and leaves the list empty. Ideally it also shows that the help stays hidden before the delay and is reset once every input is connected.